Autosave recovery in the dev studio has no end-to-end coverage, and on a fresh config it probably breaks. InitRecoveryAsync enumerates the DevStudio/Recovery folder under the CrossLang config directory without creating it first, so a first run with no such folder fails before a recovery slot is claimed. We want a clean config to work: an unsaved edit in an open project gets written to a recovery slot, and reopening that project offers to restore it. Accepting the offer should put the edit back into the project file and clear the slot's pending-recovery flag.

Right now InitRecoveryAsync builds the recovery path from CrossLangShell.CrossLangConfigDirectory plus "DevStudio" and "Recovery", then calls Directory.EnumerateDirectories on it straight away. It picks the highest numbered tab folder and skips "_tmp" folders because they don't parse as integers. Nothing creates that folder before the first SaveRecovery, and SaveRecovery needs the slot that this method sets up. On a brand-new config, such as a test's temporary config directory, the enumeration throws and autosave never gets a slot. The fix is a Directory.CreateDirectory call right before the enumeration. It does nothing when the folder already exists, so existing users see no change. I'm adding a comment explaining why it sits there.

The larger need is a test that covers the whole flow. There is no public hook for the autosave tick. I could wait on the real DispatcherTimer, but that is slow and timing-dependent. Instead, reflection pulls out the private "timer" field to check that it is enabled after LoadProject, and then invokes the private "SaveRecovery" method directly, since that is what the tick runs. Stopping the timer straight after keeps a later tick from rewriting the slot while the test inspects it.

To find the slot, the test deserializes every *.json in the recovery folder into RecoveryConfig and matches on ProjectDirectory. It expects HasRecovery to be true. It then reads the saved copy of src/main.tcross from the folder whose name is the slot file's name without ".json". Before closing, it sets editor.Modified to false so the close doesn't stop on an unsaved-changes prompt. A second view model then loads the same directory, and the test finds the dialog and presses its "Yes" button. It waits until the real main.tcross contains the edited text, then checks that the slot's HasRecovery is false. The test pins down both halves: the snapshot is written, and restoring both applies the edit and clears the flag.

I'm also cutting the timeout on TestApp.Until from 60 to 20 seconds. A hung wait such as the restore wait should fail the test sooner, and 20 seconds is probably still plenty under the headless runner. I need to check that no other caller of Until depends on the longer limit.